The enabled-state logic for the main window's actions picks a filter class for each action, but those classes have short, meaningless names. Nobody can tell from the dispatch which filter governs "Paste", "Remove", "Next page" or the overall logic-enabled check without opening each class. That slows reviews and makes mistakes when someone edits one action's rule. Each filter should carry a name that says which action it serves, so the mapping can be read at a glance. Which actions are enabled, and when, must not change.

The getEnabledFilter overloads for the tree/entity actions, UserQueriesAction and ViewportAction walk a chain of action.isXxx() checks. Each branch instantiates a nested class of ActionsFactoryEnabledHelper. In the stretch I'm working on, those classes are named qi through qw, then qx, then qy, qz, ra and rb, and getLogicEnabledFilter creates an rd. The names say nothing about their purpose. The only thing that ties, say, qr to paste is the branch it sits in. The sequence also skips rc, and why is unclear. The two exceptions are the ShowTreeFilterOptions branch and the one after it, which both use the shared FILTER_CONST_TRUE. The comment there says the tree option dialogs are always enabled.

The real need is readability. The behaviour of each filter is presumably fine. But when someone changes when Remove or SetPrimaryKeys becomes enabled, they have to trace an opaque name back to its body. The fix is to give every nested filter a name built from its action: AddUnionEntFilter, AddUserDefRelFilter, AutoAddUFNamesFilter, ClearFilterTextFilter, EditEntityUFFieldsFilter, EditUFFormatFilter, EditUFNameFilter, MoveToFolderFilter, NewFolderFilter, PasteFilter, PropertiesFilter, RemoveFilter, SetPrimaryKeysFilter, ShowUfsPropertiesDialogFilter, SpecialPasteFilter, AddUserQueryFilter, NextPageFilter, PrevPageFilter, ShowPageDialogFilter and ShowZoomDialogFilter. The logic-level filter becomes EnabledFilter. The same treatment is going into other classes, such as ConfigDialog's procs and DataSourceDialog's handlers, so the naming pattern stays consistent.

I considered folding the chain into a lookup table, or turning the filters into shared singletons like FILTER_CONST_TRUE. I'm not doing either. A table would change structure and ordering semantics for no readability gain over clear names. Sharing instances would break a documented guarantee: getLogicEnabledFilter says it returns a new filter each time and callers do not share one object. Some of these filters may hold state I haven't audited. So the change is purely a rename. The branches, the order of the isXxx() checks and the constructor calls all stay as they are, and every unmatched action still throws Err.errM(action).

The qh branch sits just before AddUnion, and it and anything earlier in the method still need a look. I'll check whether they already have meaningful names or should get the same treatment, so the method doesn't end up half-renamed. The class declarations themselves live in ActionsFactoryEnabledHelper. They must be renamed there in step, and I need to confirm nothing else refers to the old names, because any leftover reference fails to compile. I also need to watch for collisions. A nested name like EnabledFilter or PasteFilter could shadow or clash with another type that the helper's file imports. I'll keep the fully qualified genrap.ui.appLogic.main.ActionsFactoryEnabledHelper prefix at the call sites, so resolution stays unambiguous.

Edge cases are limited because no logic moves. The one thing to guard is pairing: each new name must land on the class that used to serve that branch. For example, the body that was qs must become PropertiesFilter, not RemoveFilter. Swapping two bodies while renaming would compile cleanly and silently change enablement. I'll rename declaration and use together, one pair at a time.

Tests should pin behaviour, not names. For each action kind, getEnabledFilter should return a filter whose enabled result under representative selection states matches what it was before. The always-enabled tree option actions should still get FILTER_CONST_TRUE. An unrecognised action should still raise the Err.errM error. Two calls to getLogicEnabledFilter should return distinct instances.